When a player's name, the secret word or the dragon's name contains its own placeholder, the message text never finishes. One example is a name "youko", which holds "you". The game should show each value once, so the line reads normally.

The placeholder substitution in GameMain rescans the whole string from the start on each pass, using IndexOf("word"), IndexOf("you") and IndexOf("dragonName"). If data.yourName is "youko", the inserted text contains "you" again. The loop finds it, replaces it, and never terminates, so the message coroutine hangs. The same happens for data.word containing "word" and data.dragonName containing "dragonName". The fix I'm choosing is to keep a search position: start at 0, search from frameIndex, and after each replacement advance past the inserted value by its length. That keeps the existing order and cross-token behaviour the comment describes. Later tokens still scan text inserted earlier, and ordinary words holding the letters are still replaced. Only the self-match is skipped.

The test sets yourName "youko", word "password" and dragonName "dragonNameless", then feeds "you, word, dragonName" as the line. It runs the host inside a task with a timeout, so a hang fails the test instead of blocking it. It asserts the exact text "youko, password, dragonNameless".